Several actions on an order line crash the app when the line is a combo or when a dish has no secondary or common extras. Setting a combo's price to refresh it throws, because a combo has no underlying order item. Cooking a whole course at once from a combo line can fail the same way. Changing a dish's amount throws when either extras list is missing. These actions should just work: a combo should behave like any other line, and a missing extras list should count as having no extras.

The Price setter ignores the value and only raises change notifications. Its guard is inverted: it calls OrderItem.RaisePropertyChanged exactly when IsCombo is true, which is when OrderItem is null, so it always throws for a combo. The existing comment even says so. The fix is to notify OrderItem only when the line is not a combo and to raise Price on the view model either way. I keep the "value is ignored" behaviour and only correct the condition and the comment. In the branch that starts all printed, not-yet-cooking items of the same course for every guest, the course is read through OrderItem.Course, which again needs OrderItem. I read it from the view model's own Course instead. That property probably resolves the course for combos as well, but I still need to check its getter to make sure it does.

The amount-change code adjusts every assigned modifier on each order item. It iterates orderItem.Value?.SecondaryAssignedModifiers and CommonAssignedModifiers. The null-conditional does not protect a foreach: if a list is null, the loop gets null and throws. I fall back to an empty sequence of ModifierInOrder for both lists, in both the decrement and the increment paths. I drop the ?. on Value because that guard was never effective anyway. Writing an explicit null check before each loop would mean four more branches, and the coalescing form keeps each loop to one line.

Related fixes elsewhere handle null modifier lists and missing products the same way, so this matches the wider cleanup. A test should cover refreshing a combo's price, moving or handling a combo next to ordinary dishes, cooking a course from a combo line, and changing the amount of a dish whose secondary or common extras are null, with no exception thrown and the primary extras still adjusted.